When an SSO login fails before success is reported, for example because the 15-second timeout expires, the command only logs the exception. The UI is never told, so it keeps waiting. Any failure before success should end with an error callback, so the login screen can leave its waiting state and let the user retry.

Today the SSO login command builds a cancellation token source with a 15000 ms timeout. It calls OnLoginCompletedSuccessfully and then awaits HandleLoginSuccessful with the SSO URL. Every exception goes to the catch, which only calls LogExceptionWithScope. If AuthenticateSso is cancelled by the timeout or throws for another reason, neither OnLoginCompletedSuccessfully nor OnLoginError fires. I can't simply call OnLoginError in the catch for every exception. Once success has been reported, a later throw from session initialization would send the UI a second, contradictory callback.

So I'll keep a local flag, set right after OnLoginCompletedSuccessfully. The catch invokes OnLoginError with LoginResultRestApi.Unexpected only when the flag is still false. Credentials may be null, so the call needs null-conditionals. The password login command has the same shape and needs the same fix. A test should force the timeout to zero and assert that both a password login and an SSO login end with "Unexpected".